Several names in the contract DTO make no sense. The flag that marks a contract as coming from an integration is called `Ixverencao`. The per-item instalment total and its helpers carry the fragment "BrirenixParcelas", as in `ValorTotalBrirenixParcelas` and `CalculaValorTotalBrirenixParcelas`. The domain namespace used by integration code has the same unreadable spelling. Anyone who reads or calls this code has to guess what these members mean. Please give them plain Portuguese names that match the rest of the model: `Integracao` for the flag, and "DasParcelas" for the instalment members. Behaviour and the serialized format must not change.

The contract DTO has a non-serialized boolean, marked `[IgnoreDataMember]`, whose name `Ixverencao` is unclear. Each item has a `ValorTotalBrirenixParcelas` property. It is recomputed by `CalculaValorTotalBrirenixParcelas` whenever instalments are added, replaced, removed or pruned as unbilled. It is also recomputed when an instalment's value changes and the instalment already points at its item. A private `atualizaSacadoBrirenixParcelas` copies the payer onto the instalments when `IdSacado` changes. The logic is fine. Only the identifiers are unreadable: "Brirenix" stands where "Das" belongs, and `Ixverencao` stands where `Integracao` belongs.

My plan is a straight rename and nothing more. The flag becomes `Integracao`. The total property becomes `ValorTotalDasParcelas`, its calculator becomes `CalculaValorTotalDasParcelas`, and the payer sync becomes `atualizaSacadoDasParcelas`. I could add forwarding members under the old names to avoid touching callers, but that would keep the confusing names alive in the API. Every caller is inside the solution, so renaming everywhere is cleaner. The existing comments already describe the behaviour in readable terms and stay as they are.

The wire format needs the most care. `ValorTotalDasParcelas` is serialized with `DataMember(Name = "Q")`, so the payload key does not depend on the C# name, and renaming the property leaves serialized data compatible. The flag is ignored by serialization, so renaming it cannot affect the payload either. Nothing else in the class changes: the deserialization path where `Item` is still null and the total waits for the items to be linked, `SubstituiParcela` not setting the new instalment's `Item`, and the empty list summing to 0.

Outside this class, the namespace `Domain.Ixverencao` becomes `Domain.Integracao`. That means updating the `using` directives in the interfaces, the services that reference it and the repository, plus the namespace declaration of the import business object. `CalculaValorTotalDasParcelas` is public, so every external caller of the old name has to be updated. I still need to search the solution for callers of it, for readers of `ValorTotalBrirenixParcelas` (probably UI bindings or reports) and for setters of the old flag. String-based bindings deserve special attention, because the compiler will not catch them. The private `atualizaSacadoDasParcelas` has only the internal caller in the `IdSacado` setter.

I should also check whether other names in the project carry the same unclear fragments. Leaving some of them half-renamed would be worse than the current state. A project-wide search for "Brirenix" and "Ixverencao" should come back empty once I am done.

Tests should pin down that behaviour is unchanged. Adding, replacing and removing instalments should update `ValorTotalDasParcelas` to the sum of `Valor`, with 0 for an empty list. Changing an attached instalment's `Valor` should refresh the item total. Serializing an item should still emit the total under key "Q". Serializing a contract should not emit the `Integracao` flag, and a round trip should leave it false on the receiving side.